The comma helpers DB実数カンマ and DB整数カンマ take a double or an int, yet their parameter is named 文字列 ("string"). The doc comments use the same misleading name. Readers may think the methods take text. The parameter name should say it is a number.

In this file, DB実数カンマ takes a double and DB整数カンマ takes an int. Each returns the value with a comma appended by concatenating it with ",". The parameter in both is called 文字列, and the param tags in the doc comments use that name too. The name was probably copied from the string helpers, where 文字列 is correct. Here it is wrong for numeric input. I'm renaming the parameter to 数値 in both signatures, bodies and param tags. The description text stays as it is, since it already says Double/Int.

This is a pure rename, so behaviour doesn't change. I'm not touching how the value becomes text, including culture handling. Some sibling model classes have the same helper pair with the same misnamed parameter, and I'm renaming those together so they stay consistent. Any string helpers keep 文字列. Nothing outside the method refers to the parameter name, so only a build check is needed, plus a quick test that the output is still the number followed by a comma.